The Stats page in the Book shows a "longest time alive" figure that ignores some areas. For example, a record set only in King's Tomb does not appear. It should report the best time across all nine areas so players see their true record.

The stats line reads as run time, then total invaders killed, then longest time alive, followed by more fields. Each area keeps its own longest-time record in prefs, under keys such as LongestTimeKingTomb. Since a King's Tomb record is ignored, the Book probably reads only some of these per-area keys, or only one, when it builds that field. The fix is to take the maximum over every area's key, all nine of them. Adding a new global record key would leave existing saves showing the wrong value, and the per-area records already hold everything needed. Areas with no saved record should count as zero, so they never win the maximum.

In the test, I extend BookShowsHelpStatsAndCredits so the save holds only LongestTimeKingTomb=300 alongside TotalInvadersKilled=12. The expected line becomes "Stats: 0:00 / 12 / 5:00 /". That pins down two things: a record in an area the code probably skips today is picked up, and 300 seconds is formatted as minutes and seconds.